Deleting a person by only an internal ID that matches no record should fail with "Person not found" and leave every person in place. Today such a request can delete an unrelated person, probably one whose ExternalID is empty. A stale or mistyped ID must never silently remove someone else's data.

DeletePerson looks the person up in three steps. First it tries InternalPersonID, then PersonID, then ExternalID. When the caller fills in only InternalPersonID, the other two values are null. The fallbacks then compare x.PersonID and x.ExternalID against null, and EF Core probably turns that into an IS NULL check. So the ExternalID step can match any person with no external ID, and that person gets removed. I mean to guard each fallback so it only runs when its key is not null. That is the same guard the company ExternalID lookup already has. I'd rather keep the lookup in one chained expression than move to separate if-checks around each query. The company lookup near the top of the file has the same unguarded CompanyID comparison, so I fix that one as well.

The test creates a company and a person "Meyer" with a PersonID and no ExternalID. It then deletes by a fresh Guid. It checks that the result is "Person not found" and that Meyer is still the only person in the company.